When the player casts a spell, or when the cast fever effect triggers, the game plays the player attack sound instead of the clip meant for that event. Each of these events should play its own assigned sound so players can tell them apart by ear.

In SoundController the static play routine picks a clip with a chain of checks on soundType. The PlayerAttack, PlayerCast and CastFever branches all call PlayOneShot with instance.playerAttackSound. That looks like a copy-paste slip. The controller instance probably already exposes playerCastSound and castFeverSound fields to hold the intended clips, but I still need to confirm they exist and are assigned in the scene's inspector. If they are empty, the cast events would go silent instead of playing the attack sound.

The fix is to point the PlayerCast branch at playerCastSound and the CastFever branch at castFeverSound. The PlayerAttack branch and the UnitAttack branch, with its volume and random pick, stay as they are. A test should trigger each of the three sound types and check that the clip passed to PlayOneShot matches the field for that type.